The internship test class mixes two kinds of tests. Most render a page or component and check what a user sees, but a few only call the client services and assert on returned data: the follow-up lookup by code and mobile number (including a rejected request's reason), the quota places-left count as interns register and one is rejected, and an intern edit refused when its quota is cleared. These are business-rule checks rather than page checks. The class should keep only tests that go through the UI, so it stays focused and the service rules are covered in one place.

Right now three tests in InternshipTests never render anything. The follow-up test inserts a request with UniversityRequestService, checks that GetByFollowUpCode returns null for a wrong mobile number, signs in as admin, calls RejectUniversity, looks the request up again with the right mobile number, and checks Status and RejectReason on the result. The quota test asks QuotaService.GetRemainingNumberQuotaAsync for the count before and after registering interns, expects the third registration to come back null, and after InternService.RejectIntern expects one place back. The third sets QuotaId to Guid.Empty, expects EditAsync to return null, and then reads the intern back to see the old quota kept. All three are rules that the server enforces, pushed through client services.

The need is to keep this class about the pages. The tests around these ones open the admin university request page, answer a change-quota request at the admin page, and check that the intern form shows "Places left on this quota: 0" with Save disabled. That last one already touches the places-left rule from the side a user sees, so the quota-count test adds little here. The same kind of service-only rule test is being dropped from the content, feedback and gallery test classes, so this is one cleanup across the client suite rather than something special to internships.

I could rewrite each one to go through a page, but the follow-up flow and the cleared-quota refusal would need a whole page setup just to check a null return, and the places-left case is already covered through the form. Whether the server-side tests cover the rejection reason, the count rising after a rejection and the refusal of an empty quota still needs a look before I drop them, so those rules do not end up untested. I keep the helpers NewQuotaAsync, NewInternAsync, Request and Tag, since the remaining tests still use them.

Nothing else in this file needs to change: removing whole facts leaves the others, their attributes and the class layout as they are. I should check that no using directive was there only for the removed tests; UniversityStatusEnum, for one, may now be unused here, and an unused using is harmless but worth tidying. What the remaining tests must still pin down is the behaviour seen on screen: the confirmed university can sign in, the change-quota answer appears, and a full quota shows zero places with Save disabled.